The menu tests can hang forever when generation is triggered, since they wait on the generation thread with no limit. They also carry saving progress from one test into the next. Each test should start with clean saving state and should fail rather than hang when generation stalls.

In the test setup, ProgramState fields such as menuMode, warning and message are reset, and the language lists are cleared before settings are reset. savingTick is not reset, so a value left by one test can change how the menu behaves in the next. I reset it to 0 next to the other fields. When the 'g' key is pressed and WriteUtil.generationThread has started, the test calls Wait() with no timeout. The saveThread wait just after it already asserts on a one-minute timeout.

I give the generation wait the same form, asserting that Wait returns true within TimeSpan.FromMinutes(1). A deadlocked or stuck generation then fails with a clear assertion and does not block the test run. Other code now skips null entries in map.nodes and map.faces, probably because entities can be removed mid-run. That could be what made generation stall or throw.